The preset shape classes, such as RectangleShape2, EightPointShape and RoundedEndShape, are tagged with an attribute called n699E. The doc comments on ShapePreset and PresetId also refer to it by that name. The name says nothing about its purpose, which is to carry the preset Id that Create uses to register and build each shape. The tags and comments should use the descriptive shape-type attribute name instead, so the code reads clearly. Ids and behaviour must stay exactly the same.

Today every preset subclass is marked with n699E and a numeric Id: 1, 123 and 135 for the three classes here. PresetId reads that Id from the runtime type and returns 0 when the type has none. Inherited attributes are not searched, so each subclass needs its own attribute. The name n699E is unclear, and the comments repeat it, so a reader cannot tell that it holds the shape type key. I want each tag and both comments to use ShapeTypeAttribute. I keep the Ids unchanged, because they are the registration keys.

Only this file changes, so ShapeTypeAttribute has to exist already as a type that takes the uint Id. Before I switch, I still need to confirm that it exists and is the same type PresetId's lookup and the registration code look for. If the getter still asks for n699E while the classes carry ShapeTypeAttribute, PresetId quietly returns 0 and registration breaks. I also need to search the rest of the project for other uses of n699E. A test should check that RectangleShape2, EightPointShape and RoundedEndShape report PresetId 1, 123 and 135, and that Create still builds each of them from its Id.